In the spring calculation dialog, the three stress fields (stress at pre-deformation τ1, stress at working deformation τ2, and maximum tangent stress τ3) are all labelled as the pretension deformation force. Users cannot tell these fields apart or from the real force field. Each stress field should show its own GOST 13765 stress caption.

Right now PredeformationStress_tau1Numeric, WorkingDeformationStress_tau1Numeric and Stress_tau3Numeric are each created through dialogEvents.AddNumeric with Properties.Resources.IDS_CompressionSpring_Geometry_PretensionDeformationForce as the caption. That is probably a copy-paste slip. The dialog then shows the force caption four times, once for the real pretension force field and once for each of the three stress fields. To fix it I will pass the matching GOST 13765 term names from SpringGOST13765TableSelection.ElementNames: the τ1 pre-deformation term, the τ2 working-deformation term, and the τ3 max tangent stress term. Those names are already the vocabulary for these quantities in the GOST table selection, so I'd rather reuse them than add new resource strings. Note that the τ2 field's variable is still called WorkingDeformationStress_tau1Numeric. Renaming it is a separate change, so its caption is what matters here.

A test should open the MachinerySpring command and collect the NumericInputControl labels. It should check that the pretension force caption appears exactly once. It should also check that each of the three stress term captions is present.